Several bugs in the friend-ship room code cause crashes and wrong numbers. When a 1x1 room is placed from storage and there is no empty room slot left, the game throws a null reference instead of handling it. When the app restarts, restoring a multi-tile parent room crashes because its session data is never created. Adjacent-tile lookup for single-row or single-column multi-rooms checks the tile's position rather than the room's size. Resource distribution across storage rooms also miscounts overflow. Rooms and resources should restore and distribute correctly, and a room with no free slot should go to the inventory.

When a stored 1x1 room is restored, GetRoomObjectWithType(EmptyRoom) is called and the code goes straight to GetComponent on the result. If no empty room exists, that result is null and the call throws. The sensible fallback is one the method already has: count the room in roomsMovedToInventory and hand savedRoomData to SessionRoomSavedData.addRoomInInventary, then return. That keeps the room instead of dropping it. Bigger rooms are probably handled on another path that I should check.

In the restore-on-restart branch, the condition is _roomData == null, and the next thing the code does is assign _roomData.label. That can only throw. I need to build a fresh RoomSessionData first and then copy label, code and categoryCode from _roomState as the code already does. In the adjacency builder, the branches test parentRSM._row == 1 and parentRSM._col == 1. Those are grid positions, and the branch bodies collect neighbours for a strip one tile high or one tile wide. So the tests should use multiRoomHeight and multiRoomWidth. Otherwise a room that happens to sit on row 1 or column 1 takes the wrong branch.

The storage distribution loop is the subtle part. StoreCollectedResourceInStorageRoom returns the amount that did not fit. The current loop adds that to _temp, which is fine. But it then subtracts (_itemAmountPerBinRooms - _temp) from resourceAmount using the running total rather than the overflow of this room. After the first room overflows, every later room's stored amount is understated. I'll hold each room's overflow in a local, add it to _temp, and subtract per room. In the redistribution while-loop, _temp2 accumulates with +=, yet it is used as "what this room rejected" for the current _temp, so it must be plain assignment. Accumulating it makes _temp wrong and can keep the loop from ending. The line _temp = _temp - (_temp - _temp2) is left unchanged, and with plain assignment it reduces to _temp = _temp2.

For tests, I want to cover four cases. First, placing a 1x1 stored room when no empty room exists, which should leave it in inventory with the counter incremented. Second, restarting with a saved multi-room parent, which should restore it without a crash. Third, a 1xN room placed at a row or column other than 1, which should produce correct neighbours. Fourth, distributing resources where one storage room fills partway, where the final resourceAmount should equal the sum actually stored and the overflow loop should end once every room is full.